The avatar fetcher and the Steam worker each carry their own overridable Steam Web API base address, which defaults to SteamApi.BaseUrl. Nothing needs per-instance overrides. That leaves two places that can drift from the shared setting. Every Steam request should go through the single shared base address, so there is one place to point the API elsewhere.

Right now the avatar class holds a private baseUrl field and a public BaseUrl property whose getter falls back to SteamApi.BaseUrl. The batch request builds its URL with SteamApi.SummariesUrl(BaseUrl, apiKey, ids). SteamWorker follows the same pattern, with an extra constructor taking a base address, and Lookup reads BaseUrl for the summaries, bans and owned-games calls. The per-instance override duplicates the global setting. It is also a second knob that could leave the avatar batch and the intel lookups aimed at different hosts.

I'll remove the field and property from both classes, along with SteamWorker's baseUrl constructor and the now-redundant parameterless one. Both call sites will pass SteamApi.BaseUrl directly. I'm not keeping the property as a thin pass-through because a settable property invites the same drift again. Any caller or test that sets BaseUrl or uses new SteamWorker(url) still needs a look, and would probably switch to setting SteamApi.BaseUrl. A test should check that the avatar batch and a worker lookup both build URLs from whatever SteamApi.BaseUrl currently holds.